The per-byte timing choice compares the flash clock against raw numbers (4000000 and 8000000) after casting it to int. That hides what the thresholds mean and can drift from the clock enumeration. It should compare against the named clock values, with no change in behaviour.

Right now the code picks time_per_byte by casting flashClock to int and checking it against the literals 4000000 and 8000000. For the double-lane branch the costs are 6, 3 and 2, and for the other branch they are 12, 5 and 3. The cast only gives sensible results if the FLASH_CLOCK members hold their frequency in Hz, so the enum is the real source of truth, and the literals copy it silently. This is the same clean-up that is happening elsewhere, where the status codes 2 and 3 are becoming OPSTA.OK and OPSTA.FAIL. I will compare the enum values directly against FLASH_CLOCK.Hz_4M and Hz_8M rather than keep the cast and swap in casted constants. That drops the int conversion altogether.

Before I do this, I need to confirm that Hz_4M and Hz_8M exist and probably have the underlying values 4000000 and 8000000. If not, the thresholds shift. The comparisons stay strict, so exactly 4 MHz still falls in the middle tier and exactly 8 MHz falls in the fastest tier. That matches the comment saying 8 MHz dual-lane gives 2. A test should check time_per_byte just below, at and above both thresholds, for both lane branches.